Three test classes each carry their own way of making a post through the feed's create form. The feed tests have an upload helper plus a post-creating helper. The profile tests have a generic multipart uploader that a post helper and the CV tests share. The admin tests post the form inline and look the post up by caption. These copies differ in file type, bytes and return shape, and fixing one leaves the others behind. I want one shared way for any test session to create a post and get back its id, media URL and caption.

Right now the feed tests define a static `Jpeg` byte array, an `Upload(Site, caption, fileName, data)` that builds the multipart form with "caption" and "UploadedFile" and parses the JSON reply, and a `NewPost(Site, ext)` that asserts success and resolves `post_id` from `Posts` by `media_url`. The profile tests reach the same endpoint through their generic `Upload` with a PNG-header payload and return only caption and URL. The admin tests post raw "png" bytes and find the id by caption, without checking success. So there are three shapes for one action, and only some of them fail loudly when creation breaks.

The natural home for this is `Site`, which already owns the `HttpClient`, `Unique`, `Scalar` and the signed-in session. I'm moving `Jpeg` onto it as a static field, and the form poster as `CreatePost(caption, fileName, data)` and `NewPost(ext = ".jpg")` as instance members. Calls then read as `owner.NewPost()` instead of `NewPost(owner)`. I'll keep the raw poster public because the feed test still needs refusals: a .gif, an oversized .png, a missing file, and an anonymous session. `NewPost` asserts success, so it can't serve those cases.

I could instead have lifted the profile tests' generic `Upload` with its extra-fields params into `Site`, but that makes every caller name the "UploadedFile" field and the endpoint path. Once post creation moves out, the profile tests need that helper only for CV upload. So I'll shrink it to an `UploadCV(s, fileName, bytes)` that fixes the "cvFile" field and the path and still omits the file when fileName is null. That keeps the missing-file CV case working.

Some edge cases change slightly. The profile tests uploaded a .png and now get a .jpg with the JPEG bytes; as far as I can see they only use the caption and URL, so that should be fine, though the rendering assertions still need a look. The admin tests used to find posts by caption. Now they find them by `media_url`, which is unique per upload because the file name comes from `Unique("f")`, and they take the caption from the tuple. The delete test destructures `(kept, _, keep)` so both id and caption stay available. Uploads that used to fail silently in admin setup will now fail at the assertion, which is an improvement.

Beyond `Site` and the three test classes, nothing in the feed test logic should move. `Section`, the timing delays, the like, comment and report flows, and the explore check all stay as they are. The byte-equality check on the served media URL now compares against `Site.Jpeg`. The Explore test still expects an `<img src=...>` for a .jpg post, which the default extension keeps. The JSON and multipart types must be in scope where `Site` lives; I'll check its usings, and that xUnit's `Assert` is available there.

For tests, the existing ones cover the change. The feed test should still show that a created post's caption appears in its feed section, that the bytes it serves match what was uploaded, and that .mp4 and .mov uploads succeed. The four refusal messages should still come back through `CreatePost`. Profile and admin tests should pass unchanged in meaning, with post ids resolving correctly through the shared helper.